The save journey tests only check that a manual save can be read back on the next start. Two behaviours have no coverage. Saving should also leave backup copies of the hero's character file and the world file, and the periodic autosave should persist the hero's progress without any manual save. The test also advances only one frame after the save request, which may miss work that happens a little later. Both gaps matter because losing progress is the worst failure a player can hit, and a regression here would go unnoticed.

The "SaveNoyah" test builds a session through `PlayASession`, which sets 777 gold and day 4, runs 30 seconds, sends "SaveNoyah", and steps the engine once. It then restarts and reads the character, world day and misc data back. Nothing checks for backup files under "Characters" and "Worlds". Nothing covers the autosave either, because `PlayASession` creates the `Saver` and then drops it, so a test cannot call `StartAutoSave` on it.

I'll have `PlayASession` return the `Saver`. The existing test ignores the return value, and the new test chains `StartAutoSave()` onto it. In the manual-save test I keep the path that `Sandbox.NewDataDir()` returns and assert that "Mira.bak.es3" and "Ardenia.bak.es3" exist under the "Characters" and "Worlds" folders. The backups are probably written shortly after the main save rather than in the same frame, so I replace the single step with `EngineHost.RunSeconds(2.1f)`. I still need to confirm the actual delay in the save code, and that `System.IO` is imported for `File` and `Path`.

The autosave test must fail unless the autosave itself fires. So it sends no "SaveNoyah". It starts the autosave, runs 91 seconds, which is just past the ninety-second interval so the first tick is certain, then restarts and expects 777 gold on the single character. The first test never starts autosave, so its 30-second wait cannot save on its own and its result still depends only on the manual save. The autosave test uses a fresh data dir, so a save left from another test cannot make it pass by accident.